Several angle conversions across the battle controller, the spot-mask background and the stage select use hand-typed literals for degrees/radians (0.0174532924, 0.01745329252, 57.29578). These are hard to read and inconsistent. They should read as plain degree/radian conversions without changing behaviour.

In GoeExBulletBattleController, when the Archimedean spiral mode is set up, spiralAngle comes from Vector3.Angle(myDir, baseDir) or from spiralStartAngle, and each is multiplied by the literal 0.0174532924f to get radians. The spot-mask background uses a slightly different spelling of the same factor, and the stage select multiplies by 57.29578 for the opposite direction. Each needs a comment to say what it is. I'd rather use Unity's Mathf.Deg2Rad and Mathf.Rad2Deg. They name the intent, and they stop these sites drifting into different precisions.

This should be behaviour-neutral. The literals should match Unity's constants in float precision, but I'll confirm that and not assume it. The half-turn branch that adds Mathf.PI for upward directions stays untouched. I'll also drop the comments that only explained the magic numbers. A test should pin spiralAngle for a known direction and for a nonzero spiralStartAngle, and check the values are unchanged.